Reading an assignment's value throws NotImplementedException for both the assigned value and its first data object. Code that inspects or resolves parameter values needs these to return something useful: the assigned data object, or the first entry of a list, or null when nothing is assigned.

In the base assignment class, AssignedValue and FirstAssignedDataObject are both stubs that throw. Every caller that wants to know what an assignment holds fails. That includes the reference assignment, which resolves parameters by collecting each nested assignment's AssignedValue. For a plain assignment, the natural value is its own DataObject, so that becomes the base AssignedValue. Subclasses such as the reference assignment override it and may return a single BaseDataObject, a List<BaseDataObject>, a property, a parameter's optional value, or null.

Because of that, I build FirstAssignedDataObject on top of the virtual AssignedValue rather than reading DataObject directly. That way overrides are respected without each subclass reimplementing it. An empty list gives null, and a non-data-object value, such as a property returned by the reference override, also gives null through the as cast. Tests should pin down four cases: a single object returns itself, a list returns its first element, an empty list returns null, and a null value returns null.